The setting for the public image path is misspelled in the code as "Pass". The field holding it is netImagePass, and the form's text box is textBoxImgPas. Anyone reading or extending the code can take it for a password, not a path. I want the naming to say "path" throughout: in the backup form's logic, in the designer-generated control, and in the UI tests that find the control by name. No behaviour should change.

At present the start handler checks that textBoxImgPas.Text is not empty. If it is, it shows the "画像パスが指定されていません" error and stops. Otherwise it copies the text into netImagePass and appends a "/" when the value does not already end in one. The body-rewriting routine returns the buffer unchanged when netImagePass is empty. When it is set, it splices netImagePass plus the file name from imgFileCheck into each image reference for which imgFileCheck returns a non-empty name. None of this logic has a bug. The only problem is the name, which reads as "password". I rename the field to netImagePath and the control to textBoxImgPath. I keep the conditions, the trailing-slash handling and the message text exactly as they are, so the rename cannot be mistaken for a behaviour change.

The control is declared and configured in the designer file. Its Name property, the tooltip call, the Controls.Add call and the field declaration all have to move to textBoxImgPath together with the code-behind. The tests look the control up by the string "textBoxImgPas", which the compiler will not catch, so they need updating too. The existing test flow, which sets "/images" and clicks buttonStart, should then pass unchanged and confirm that the renamed control is still found by its new name. A project-wide search for any other leftover "ImgPas" or "ImagePass" strings is probably still worth doing.